The main window shows the service's status only once, when it opens. If the service later stops or starts, the label goes stale. It should follow the service's real state for as long as the window is open, so users aren't misled.

Today the form's load path starts `RefreshTimer` and then calls `StatusService_StatusChange(Program.WWService, null)` once to paint the status text. Nothing calls that handler again, so any later change in the service process never reaches the label. The handler already has an event-style signature, and there is a `ChangeStatusServiceText` delegate, probably for marshalling onto the UI thread. That points to feeding it from an event rather than polling it from `RefreshTimer`. Polling would tie status updates to the terminal refresh and its `IsOnRefreshTimer_Elapsed` guard.

So I keep a `ProcessStatusServiceClass` in a field, create it after the initial call, and wire its `StatusChange` event to the same handler. The event probably fires off the UI thread, so the handler's invoke path still needs a look. In the shutdown method where `RefreshTimer.Close()` runs, I also stop the watcher, so no callback lands on a disposed form. A test should stop and restart the service while the window is open, check that the label changes each time, and check that closing the window raises no exception.